The product finder view on the main page misbehaves for the user's preferred store. A visitor who skips sign-in and picks a store can end up with that preferred store cleared, and the view can fail when there is no store or when the cached store has no opening hours. The view only needs to display the preferred store, its schedule for today and whether it is open. It must never change the user's choice. With no store it should show an empty schedule, and a store without opening hours should not appear as open.

Store_ProductFinder sets four bindings through BindingHelper.SetBinding, all with BindingMode.TwoWay. UserStore comes from UserCache.User.PreferredStore, wrapped in a StoreViewModel, or null when there is no store. ScheduleParts and StoreWithoutProductFinderScheduleParts each call StoreScheduleHelper.BuildTodayScheduleTimeParts(x).ToList() on UserStore. IsStoreOpen calls StoreScheduleHelper.IsStoreOpen(x, DateTime.UtcNow). Because the bindings are two-way, a change on the view side is pushed back to the source, and the UserStore converter produces null on the way back. That can overwrite the user's preferred store with null. None of these values is ever edited in this view, so two-way is simply wrong here. ManageCardView_Dortevik has the same problem with its Cards binding.

I am switching all four bindings to OneWay rather than trying to make the reverse conversion meaningful. A StoreViewModel has no honest mapping back to a store model, and a schedule list or an open flag cannot be turned back into a store at all. The converters also receive a null UserStore, so both schedule bindings return an empty list when x is null. The cached preferred store probably has no opening hours, so IsStoreOpen is only consulted when x?.Schedule is not null, and otherwise yields false. Each schedule binding keeps its own call so each layout gets its own list. The open state is still computed only when UserStore changes. I am updating the comments to say why the bindings are one way and why a store without hours is not shown as open. The Cards binding in ManageCardView_Dortevik gets the same switch to OneWay.

A headless screen test should cover the visitor path: Skip, choose the first store, reach MasterPage. It should check that the preferred store is still set afterwards and that the app reports no errors or unhandled exceptions. Ideally it also checks that the store does not show as open when it has no schedule.